The "Erntelieferscheine" menu entry opens the auction delivery-note window (Versteigerung) rather than a window for harvest delivery notes. Users need this entry to open the harvest delivery notes so they can record and look up those notes with their field sections.

Today VersteigerungslieferscheineToolStripMenuItem_Click handles both the Versteigerungslieferscheine and the ErntelieferscheineToolStripMenuItem clicks. So both menu entries check FindForms("frmVersteigerung") and either create fVersteigerung or bring it to the front. The global fLieferscheine is declared as frmVersteigerung, which suggests the harvest notes were only ever a placeholder for the auction form. Now that a dedicated frmLieferscheine exists, and it registers itself under "frmLieferscheine" in fForms, the harvest entry has to open that form instead.

I'll remove ErntelieferscheineToolStripMenuItem from the existing Handles clause and give it its own handler. That handler uses the same single-instance pattern: check FindForms("frmLieferscheine"), create the form as an MDI child, or BringToFront if it is already open. Branching on sender inside one shared handler would work, but it is harder to read. fLieferscheine's type also has to change to frmLieferscheine. A test should check that clicking each menu item opens its own form, and that a second click reuses the open instance.